The status enums for the connect, login, account-creation and password-change replies repeat their own type name in each member, such as `SkyLogin.LoginSuccess`. This makes handler code wordy and hard to read. The members should have short names that state the outcome, and the library's follow-up steps after each successful reply should keep working exactly as they do now.

Each reply handler reads a status byte, casts it to its enum and raises the event. It then checks for success before acting. A password change that succeeds stores the new password and calls `SendLogin`. A created account calls `SendLogin`. An accepted connect goes on to the reset-password or login path. An accepted login calls `SendEnterChatEx`. These checks name the old members (`ChangePasswordSuccess`, `AccountCreateSuccess`, `RequestConnectExSuccess`, `LoginSuccess`). Once the enums use `Changed`, `AccountCreated` and `Accepted`, these checks no longer compile unless they are updated too.

The comparisons should only be renamed, not rewritten against raw byte values. The enums are the readable contract, and two of the other new event-argument types also cast raw bytes into typed enums. The main edge case is the wire mapping. Because every handler casts a byte directly, each renamed member must keep its old underlying value. I need to check this in the enum definitions. Other uses of the old names across the project, and in consumers' event handlers, also still need a look. A test should check that each success member has the byte the server sends. It should also check that feeding each reply with that byte still triggers the matching follow-up send.